In this test file, two tests repeat the same three-step sync sequence by hand: count the "Download AutoSync" calls, tap sync, then wait for one more download and for the menu to return. The same logic already exists as a private helper in the point-and-collection tests. I want one shared helper, so that any change to how a sync is detected only has to be made in one place.

Two tests in this file each snapshot the number of "Download AutoSync" entries in HostTracker.Calls, tap "SincronizarCommand", and then call app.Until until that count grows by exactly one and AppHost.CurrentPage is a MenuPage. PointAndCollectionTests already has a Sync(AppDriver) helper whose opening steps are the same. It is private, so this file cannot use it and copies the logic instead. If the sync-finished check changes, the copies will drift apart. I am assuming the rest of the helper's body matches the inline version, but I should check that before relying on it.

The simplest fix is to make PointAndCollectionTests.Sync public, with a short summary comment, and call it from both places. These tests already call PointAndCollectionTests.NewPoint and NewCollection the same way, so this is consistent. A new shared base class or fixture would be more than two call sites need. One edge case is the count-plus-one check. It depends on the snapshot being taken before the tap, and the helper keeps that order. Both tests should behave exactly as before, ending back on the menu with one more download recorded. Nothing is being added to test, so running the existing tests is enough.